Several private methods in this class and its partial files have meaningless names such as N, L and A. There are two overloads of A: one filters active call IDs, and the other is the active-calls event handler. Because of this, a reader cannot tell from a call site what set-up or filtering happens. Give these methods names that describe what they do, without changing behaviour, so the start-up sequence and active-call handling read clearly.

The constructor runs LoadLocalTimeZones, N, LoadEventTypes, LoadAgentStatuses and L before Queues and LineGroups are built. N fills the server-to-timezone map, and L maps each queue event type description to its id. In the active-call path, two overloads are both called A. One returns a copy of the StringListEventArgs without call IDs whose latest CALL_STATE start is more than 24 hours away, keeping IDs with no CALL row. The other is the active-calls handler, which locks, calls the first, and then prunes each QueueHistory. Overloading A on parameter count works, but every reference to it is ambiguous to a reader. I will rename them LoadServerTimeZones, LoadQueueEventTypes, RemoveOldActiveCallIds and OnActiveCalls. These names describe behaviour and sit beside the existing Load* methods.

This is purely a rename, so every caller must follow. The server-save path also calls N after SaveChanges. The other A overload that applies an alarm to an agent becomes ApplyAgentAlarm. LoadHistoricalData calls for queue alarms become ApplyQueueAlarm. The cached selector fields jw, jx and jy get readable names too. The handler is probably attached to an event by method group, so that subscription needs a look and must use OnActiveCalls. Tests should confirm unchanged behaviour: the 24-hour filter in both directions still applies, IDs with no CALL row are kept, and the time zone and event type maps are still populated at start-up.